In the balloon-insertion code, the variable that holds the result of `InsertBOMBalloon2` is named `ores`, which tells a reader nothing about what it holds. Give it a name that says it is the object just inserted, so the code reads clearly. Behaviour must not change.

The method calls `extension.InsertBOMBalloon2(OptionsFor(extension, note))` and keeps the result in `ores`. It pattern-matches that result to `INote balloon`, logging a miss and returning if the match fails. Later it calls `GetAnnotation()` on the same variable, not on `balloon`. The name `ores` is unclear and slows down anyone reading the flow. I'm renaming it to `inserted` to match what the value is: whatever the insert call handed back, before it is known to be a note.

I'm leaving both uses as they are. The `GetAnnotation()` call still goes through the renamed variable, not `balloon`, so the code's shape doesn't change. This is a local rename only. `balloon`, `annotation`, `gaps`, the log message and the call to `ReplicaAnnotations.Place` all stay as they are. It renames only a local variable, so no test needs to change. Existing balloon tests should pass unchanged, and a successful compile confirms no stray references remain.